Across the GUIMagazzino forms, many click and load handlers still carry Designer default or copy-pasted names, such as button1_Click, button1_Click_1, toolStripButton1_Click, or a Load handler named after a different form. This makes it hard to tell which control a handler serves, and easy to wire or edit the wrong one. Each handler should be named after the control or form it belongs to, with behaviour left unchanged.

In this form, btnContabilizza's Click is wired to button1_Click. That handler saves with posting via saveFattCustomer(true). It then sets Enabled to whether csCommonGui.GetRegistrazionePN returns Guid.Empty for m_IdFattCustomer. btnExportXmlPA is wired to button1_Click_1, which calls saveFattCustomer(false) before exporting. The XML doc comments already say which button each handler serves, but the method names do not. The same pattern repeats in other forms: button1_Click behind btnClear, btnAnnullaProv, btnOk and others, and Load handlers named FrmCountries_Load or FrmMovements_Load on unrelated forms. I rename each one after its control or form, using the control's own name plus _Click or _Load, so the Designer's naming stays consistent.

This is a pure rename, so the only risk is missing a reference. In each file, the method declaration and its EventHandler wiring in InitializeComponent must change together, or the build breaks. Where a partial class splits code and designer files, both halves must be updated. I should also search for any other direct calls or overrides of the old names. No method body changes. The check that matters is that the project compiles, and that clicking Contabilizza and Esporta xml pa behaves as before, including the button being disabled after posting.